Undoing or redoing an edit to a component's Reference or IL text field leaves things out of step. After undo, the placeholder and the reference label show the wrong way round. Keeping the placeholder hidden and the label visible for a blank field, and the reverse for a filled one. The remembered previous value is also usually not updated, so the next edit records a stale "before" text and later undo steps restore the wrong content. Separately, the step that deletes a line while preparing a redo should tear the line down fully, not just drop its GameObject.

In the undo handler for text edits, the Reference and IL branches write payload.prevText into the input field. They then hide the placeholder and show ReferenceText only when prevText is empty, and they set textProperties.previousRef or previousIL only inside that same branch. The condition is backwards: a blank restored value is exactly when the placeholder should stay. Because the previous-value update sits inside that branch, any undo to a non-empty text leaves previousRef/previousIL holding whatever was there before. The redo handler has the same nesting. It writes newText but updates the previous value only when prevText is empty, so redoing over an existing text also leaves the cached value stale.

My fix is to move the previousRef/previousIL assignment out of the conditional in all four places, right after the field text is set. The cached value should always mirror what the field now shows, whatever the placeholder state. In undo I flip the check to prevText != string.Empty, so the placeholder is hidden and the label shown only when there is real restored text. In redo I leave the placeholder condition as it is and only pull the cache update out. I rewrite the comments to match, so they no longer claim the previous value changes only in the empty case.

The other item is in the redo-preparation path that snapshots a line with SaveLineToJson and stores it in restoredLineJson. It currently calls Destroy(lc.gameObject). I want it to go through DestroyLineCleanly(lc), the same teardown used elsewhere. Then any bookkeeping the line holds is released the same way as a normal delete, not left dangling while the GameObject goes away. I should check that helper's side effects to be sure it does not itself push another undo record here.

Tests should check several cases. Undo of a Reference or IL edit to an empty value leaves the placeholder state alone. Undo to a non-empty value hides the placeholder and shows ReferenceText. After either undo or redo, previousRef/previousIL equals the text now in the field. A following edit then records the right prior text. An undo, redo, undo sequence on one field should round-trip the text and the cached value.